Several test classes each carry their own copy of the same two helpers: one that builds a two-folder source, sets the destination, ticks both folders and runs a driver, and one that finds output files by folder name. The copies can drift apart, so they should be shared.

The test classes call unqualified Run(w, dest, driver) and In(dest, folder, pattern). These are probably private copies that each class keeps. The shared Mail class already has NewFolder, Messages, Win, Select and a Run(w, driver) overload, so it is the natural home for both helpers. The three-argument Run builds a source with Inbox holding 3 messages and Sent holding 2. It writes the Win form of the destination into the destination text box, whose control name is unclear but is the one the tests use. It then selects both folders, calls the existing two-argument Run, and returns the source so callers can compare against it. The two Run overloads differ in arity, so calls resolve without ambiguity.

In matches only files whose immediate parent folder has the given name, searching all directories below root. The SourceFolderStructure_2 mbox test and the opim test look at the grandparent folder, so they keep their own inline queries. Every caller then has to be qualified with Mail., and the old private copies deleted. The existing assertions on Inbox and Sent counts should pass unchanged.